A payment created for an occupancy, or later attached to one, still reports no occupancy number unless that number is also set on its own. Statements and the records passed to other workstations need the payment to carry the stored occupancy number whenever the occupancy already has one.

Today the payment class keeps two separate pieces of state: the occupancy object, set through the constructor or the Ocupacion setter, and an integer _nroOcupacion, set only through NroOcupacion(int). The constructor writes _ocupacion directly, so a payment built for an already-stored occupancy has NroOcupacion() at its default until some caller remembers to set it too. That split is the cause. Fixing every caller would be fragile, so I want the setter to fill the number itself, and the constructor to go through the setter rather than the field.

There are two edge cases. A null occupancy must not throw. An occupancy that is not saved yet, with ID() equal to 0, must not wipe out a number that was set explicitly. In both cases I leave _nroOcupacion untouched and overwrite it only when there is a real ID. The NroOcupacion(int) setter stays as it is, for rows read where only the number is known. Callers that set both probably still need a look, although they remain harmless. Tests should check three things: the constructor with a saved occupancy yields its ID, null and unsaved occupancies keep any prior number, and a later NroOcupacion(int) still wins.